This file and several of its neighbours carry using directives for namespaces they no longer reference, which clutters the headers and adds false dependency noise. I want those unused imports cleared so each file lists only what it needs, with behaviour unchanged.

The file opens with directives for CalroVex.ApplicationSupport, CalroVex.CommonComponents.Variables.Shared, CalroVex.Data, CalroVex.InstrumentMercury.Commands.CORTEX and CalroVex.MercuryApps.AppCommonHistoryService. As far as I can tell nothing in the body resolves a type through them. I only drop these five and keep the rest, such as CalroVex.CommonComponents.Variables, CalroVex.Mercury.General and the BlendingGDM and GDM command namespaces, because those are probably still in use. The IDE's "remove unnecessary usings" could do this wholesale, but I would rather prune by hand and keep the edit narrow and easy to review. The catch is extension methods and ambiguous type names: a directive can look unused and still supply an extension method or settle which type a name means, so each removal has to be checked against what the compiler actually resolves.

Several sibling files get the same tidy-up in the same pass. The TGA procedure classes drop CalroVex.Thermal.Mercury.InstrumentMercury and add CalroVex.InstrumentMercuryTypesTga.Actions.Commands.CORTEX in its place. The view models and nodes shed dead imports as well. There is no runtime behaviour to pin down with a test. What verifies the change is a clean build with no new warnings and the existing test suite still passing.